The schema-extraction templates no longer build against the model's data-type enumeration, which now names its binary type Blob and its boolean type Boolean. This template must map binary fields to a BLOB column again and keep applying NOT NULL to non-nullable binary columns.

This template's TranslateDataTypeCore maps StandardModelDataType.Binary to "BLOB". The null-constraint switch groups Binary with Guid and DateTime and returns "NOT NULL" when the field does not allow nulls. The model enumeration has apparently folded its binary-like members into one Blob member: elsewhere, the Clob, Xml and Binary cases are being dropped beside Blob. So the Binary references here no longer resolve. This template already spells its boolean case as Boolean, unlike several sibling templates that still say Bool, so only the two Binary cases need renaming. I could put a Binary alias back on the enum instead, but that would keep two names for one type. Renaming the cases matches what the other templates are doing.

The mapped SQL type stays "BLOB", and the NOT NULL rule for non-nullable binary fields stays the same. The sibling templates make the same rename, and any other code still referring to Binary, Bool, Clob or Xml needs a look. A test should check that a non-nullable Blob field yields BLOB with NOT NULL, and that a nullable one does not get NOT NULL.